Device-identifier logins in the dynamic-loading behaviour tree still record their login source with our old client-side name, while the login sources are being renamed to the names the platform itself uses for a sign-in "source". With the old name left in place, device logins no longer line up with the platform's view of sign-in methods. Device-identifier logins, whether from saved ad-hoc credentials or the raw device id, should be recorded under the platform's name for an unrecognised source. The old-device handling must stay as it is.

Right now this node calls SetGenericCredentialsForMobile on two paths, both with LoginSources.Generic_Mobile. When a saved ad-hoc credentials item is found (tmp != null), it passes that item's AdHocID and AdHocPassword with the last flag false. Otherwise it sets the "load_old_device_id_used" blackboard value and passes SystemInfo.deviceUniqueIdentifier plus an encrypted password built from it, with the flag true. The LoginSources members are being renamed to match the platform's source strings, for example LS_G_PLUS to google_plus and LS_IOS_INTEGRATED to game_center. AuthenticationFactory parses those strings straight into the enum. Generic_Mobile probably has no platform counterpart, and a plain device login is probably what the platform reports as "unknown". So both calls should pass LoginSources.unknown.

I could keep Generic_Mobile as an extra member, or translate between old and new names. But then the enum would drift from the platform strings again, and every LoginSource.Equals(...ToString()) check would need that translation. Using the platform's names directly keeps the string comparisons and the parsing consistent. A sibling node has the same two calls and needs the same edit.

Some behaviour should stay the same. Code elsewhere clears the user name, password, email and extra name for any source that is not google_plus or game_center, and unknown still falls into that group just as Generic_Mobile did. The old-device flag and the blackboard key stay as they are. LoginSource is held as a string, so values saved under the old names still need a look. A test should check that both branches leave LoginSource equal to unknown's string, that the flag stays false and true respectively, and that google_plus and game_center logins keep their credentials.